When a sketch point item's determinant is a point (a vertex) rather than a segment, building the sketch references throws because the code assumes every determinant is a segment. Point items on vertices should produce a valid sketch reference instead of crashing the command.

Right now, when pointGeom is non-null, the code casts evaluation with "as ISegment" and calls GetCurvePoint(pointGeom.Origin) on the result. Nothing checks that cast for null. So a determinant that evaluates to something other than an ISegment, such as a vertex, makes the cast yield null and the call throws. The existing comment already says as much. The segment path works and should stay as it is. Only the non-segment case needs handling.

I'll make the call null-conditional so a non-segment yields a null segmentPoint and falls through. When evaluation is an IDatumPoint, I'll pass the vertex itself to SketchSelection.Create with parentDatum. Putting this branch after the segment check keeps the segment path in front. If evaluation is neither a segment nor a point, nothing is added. That is a silent skip, not a throw, and it is probably acceptable. I still need to confirm that SketchSelection.Create has an overload taking an IDatumPoint. A test should cover a point item on a vertex determinant and check that one selection referencing that vertex is added. It should also check that segment determinants still produce the curve point.